The partial BwcManager file that holds SD initialization, BWC list lookup and the detection and registration loops does not compile. It calls detection, own-IP and firmware-version helpers under names that do not resolve. It also contains SendBwcInformation and GetBwcEventLists, which depend on members that exist nowhere (Logger, NeverRegisteredBwcCount, IsAnyServerConnected, ServerList, RegisterType, EventList). Because of this the tool cannot be built at all. The file should compile, keep its detection and registration behaviour, and keep the two dead methods in the source tree, unchanged, but outside the build.

At the moment this part of BwcManager mixes working code with code that cannot be built. DetectBwc and the registration loop call GetOwnIp, BwcOperationDetect and CheckUpdateVersionBwc. As far as I can tell, the members that actually exist on the manager for those jobs are GetIpAddress, GetDetectedBwcList and IsCorrectNewVersion. GetDetectedBwcList returns a tuple, and the detected cameras are in Item2. Separately, SendBwcInformation and GetBwcEventLists refer to a logger, a server list, a never-registered count, a RegisterType enum and an EventList that exist nowhere in the project. The build breaks for two reasons: calls to names that have drifted, and code that was never connected to the rest of the project.

I handle the two kinds of problem differently. For the drifted calls, I point the calls at the real helpers rather than adding GetOwnIp and BwcOperationDetect as thin aliases. Aliases would leave two names for the same thing and hide which one is real. The behaviour stays the same: own IP first, then iterate the detected cameras, match by MacAddress, set IpAddress and IsSameSubnet, check the firmware, then connect with NwAuthId and NwAuthPassword. Only Item2 is used. Item1 is probably a status or error code that the old call never exposed either, so ignoring it does not change the behaviour. I still need to confirm that Item1 carries nothing the loops should react to.

For SendBwcInformation and GetBwcEventLists, inventing Logger, ServerList, RegisterType and EventList just to satisfy the compiler would add fake state to the manager. A test of SendBwcInformation would then be checking a method that is never called. BwcOperationRegistToBes already does the registration, and its per-camera body carries over what SendBwcInformation did (Regist, RegistBwc on the db manager, FinishRegist, progress reporting). So I move both methods unchanged into a separate partial file kept out of the build, with a header comment explaining why. That keeps the code available for review without letting it block compilation. After the move, the Helpers.Modules, Models.Db and IpEasyProtocolLibrary.Utilities usings and the Enum alias are probably used only by the moved code, so they can go from this file. The Define alias stays.

The registration path needs care. The old code passed a plain lambda that scaled detection progress by 0.5. GetDetectedBwcList takes an IProgress<float>, so I wrap that lambda in a Progress<float>. Progress<float> posts its callback to the synchronization context captured when it is created, not inline. When this runs from the UI thread, reports are marshalled back and may arrive slightly later or out of step with the caller's own reports. The scaling to the first half of the range is kept. I should check that nothing relies on the report being synchronous.

The early guard on bwcList with Count > 0 and the per-camera tasks built through RegistBwc with ownIp, token, status and finishEvent stay as they are. GetBwcLists stays as well, filtering on IsNotWaitingUpdate and CanDetection when excludeRebooting is set. Other partial files are being renamed in the same pass, for example ConnectBwc becoming BwcOperationNwAuthenticate. So I also need to check the callers of the methods I am moving, and of the renamed ones, so that nothing in the view models still expects SendBwcInformation or GetBwcEventLists on IBwcManager. If the interface declares them, it has to lose them too.

A test should confirm three things. The project builds without the excluded files. DetectBwc still updates an existing camera's IpAddress and IsSameSubnet when a detected entry has the same MacAddress. The registration loop reports detection progress scaled to half of the incoming value, and it creates exactly one registration task per entry in GetDetectedBwcList's Item2.